The magnet pickup does not work with the current player and orb setup. On the server, touching it checks the run kit against an animator hash that is never initialised. It then reaches the magnet through the player's character config and effect controller. None of this lines up with the gameplay player now used elsewhere, such as by the portal. The component also lacks the pointer-taking constructor that other runtime-registered components now have. Picking up a magnet should pull every experience orb toward the player who touched it, play the pickup animation, and despawn shortly after.

Today `OnTriggerEnter`, on the server, looks up `IPlayer` on the parent of the touching collider. If the pickup is not yet taken, it asks `RunCore.Instance.KitContainsPickup(Pickup)`. `Pickup` is a `static readonly int` with no initialiser, so it is always 0 and the kit check is made against a meaningless key. If that passes, it follows `component.Value` through `CharacterConfigHandler`, `EffectControllerReference` and `MagnetController` to call `StartMagnet()`. It never checks whether the component was found. The animator trigger is set by string. Both delayed actions, the extra move in `Awake` and the despawn, go through `CoroutineUtil.ExecuteAt` with an absolute `Time.time` target.

I will initialise `Pickup` with `Animator.StringToHash("Pickup")` and use it for `SetTrigger`, so the field finally means something. The gate becomes "a `GameplayPlayer` sits on the parent", matching how `Portal` now identifies players. That replaces the kit lookup, which the pickup does not need once it does the work itself.

Rather than going through a per-player magnet controller, the pickup walks `ExperienceOrb.AllOrbs`. It calls `SetAttractedBy(NetworkObjectId)` and `AttractTowards(component.experienceOrbAttractor)` on each orb. `hasBeenPickedUp` is still set before any of that, so a second trigger on the same server instance skips the pickup entirely. I still need to confirm that `AllOrbs` holds only live orbs and that iterating it here cannot modify it mid-loop.

The timers become `Invoke(nameof(TryMoveAlongRiver), 0.2f)` and `Invoke(nameof(Despawn), 1f)`. The delays stay the same, and I drop the coroutine helper and its lambda wrapper. Because the object needs the same pair of constructors as `Portal`, `EnemyNavigationController` and `ArtifactChestWithPickup`, I add a parameterless one and one taking `System.IntPtr` that forwards to the base. A test should cover four things:
- A player child collider entering the trigger on the server sets `hasBeenPickedUp`.
- Every orb in `AllOrbs` is then attracted toward that player's attractor.
- The `Pickup` trigger fires.
- `Despawn` runs about one second later, and a second entry leaves orbs untouched.